The log box's queued logging path still carries names from a demo it was lifted from. The running flag, the message queue, the region and the background worker are all labelled "demo", and a leftover local holds the started task but is never used. This is the production path for background logging, so the naming misleads anyone reading it. The names should say what the code does, with no change in behaviour. Related typo and naming fixes elsewhere in the controls belong in the same pass.

Today LogToQueue puts a message and level on a ConcurrentQueue. Under LOCK it checks a volatile flag. If no worker is running, it sets the flag and starts a long-running task. That task loops while the log file is open and the control is not disposed. It dequeues messages once logFile exists and writes them through WriteLog. Nothing here is demo-specific, yet the flag is isDemoTaskRunning, the queue is _demoMessages, the method is DemoSender and the region is "From Demo". I plan to rename these to isSenderRunning, _messages, SendQueuedMessages and "Message Queue", and to fix the comments to match. I will also drop the unused task variable, since the task is started and never awaited or kept.

This is purely a rename. The lock-guarded check-and-set, the volatile flag, the LongRunning option and the loop's exit conditions all stay as they are. I am not rethinking the concurrency here, because mixing a restructure into a naming cleanup would make review harder. The members are private, so I only need a project-wide search to confirm that no designer file or reflection-based code refers to the old names. The other controls get similar small fixes: a handler parameter typo, a double-underscore field, a misspelled skipped count, and panel paint handlers renamed. Where a paint handler's name changes, I have to check that its designer wiring uses the new name. A build plus a quick run that logs several messages should confirm that they still reach the file in order.